Local variable names across the big-slot UI scripts are cryptic single letters or abbreviations, such as `t`, `tm`, `lp`, `pi`, `tmp` and `m_y`, plus a misspelling, `filaAmount`. That makes the code harder to read and review. In the rule view, three separate blocks each switch a description scroll view to elastic scrolling and resize its content, and each uses a variable named `t` for the scroll view transform. These locals need descriptive names. Behaviour must stay exactly the same.

In `BigRuleView` there are three blocks with the same shape. Each checks whether a description text's `preferredHeight` goes over a threshold: 260 for the Rule02 text, 270 for the two Rule01 texts. When it does, the block finds the matching scroll view through `FindChild`, sets its `ScrollRect.movementType` to `Elastic`, and sizes the Content `RectTransform` to the text height. Each block names the scroll view transform `t`. That name says nothing, and it sits next to `rectTransform`, which already describes itself.

I'll rename `t` to `scrollView` in all three blocks. Each block is its own scope, so reusing the same name causes no conflict. I am not pulling the three blocks into a shared helper, even though the repetition invites it. This pass is naming only, and a helper would change the structure in a way reviewers would have to check separately. The thresholds, paths and the `FindChild` calls all stay as they are. The other scripts get the same treatment: `tm` becomes `lineType`, `lp` becomes `photo`, `pi` becomes `icon`, `tmp` becomes `toggleObject`, `m_y` becomes `newY`, and `filaAmount` becomes `fillAmount`. A few small cleanups go with them. In `BigSlotLine`, the extra `GetComponentsInChildren` call and the throwaway array go, and the loop runs to `masks.Length`. In `BigSlotRankSlotRanking`, the unused static dictionaries `rb` and `rc` are dropped. Before removing them I should search the project for any other references to those two fields.

Renaming a local cannot change runtime behaviour, so the main check is that everything compiles. After that, a quick manual pass is enough: open the rules panel with long text and confirm the description scroll views still become elastic and still size their content to the text height.